The homing missile test only checks that the missile's stored target is the barrels. It never checks that the missile actually steers toward them, so a missile that flies straight while holding the right reference would still pass. The test should prove real homing motion.

Right now the job test fires a homing missile at the barrels, waits up to 60 frames for one to exist, and then asserts with Assert.Same that its Target is the barrels object. It also checks that Heli.NumOfHomingMissiles drops to 0. That ties the test to one field of HomingMissile and says nothing about behaviour. Anything that stores the target but never turns toward it would pass.

I'd rather test what the player sees. I take the missile's transform and measure the angle between its forward vector and the direction to the barrels. I let a few frames run with Engine.Frames(5) and require the angle to shrink by more than a degree. The margin keeps numerical jitter from counting as steering. The risk is a missile that launches already aimed at the target, where the angle can't drop much. The setup's pointer position probably avoids that, but it's worth a look. The test also depends on the missile not hitting the target and being destroyed within those frames.